After tapping Reset, the filter's "To" date depends on timing: it usually stays on today, giving a range shorter than the one day the filter otherwise keeps. Reset should always give from now to one day later. The filter should also show the stored radius when it opens, not only after the slider moves.

Right now `ResetFiltersCommand` sets `StartDateTime` to `DateTime.Now` and then sets `EndDateTime` to a second `DateTime.Now`. The existing comment admits the end only gets pushed to start plus one day if the clock has not moved between the two calls. Otherwise the end lands a moment after the start, which breaks the at-least-one-day range the start setter keeps. The outcome depends on timing. I'll set the end explicitly to `StartDateTime.AddDays(1)`. That bases both values on the same instant and avoids reasoning about how the `EndDateTime` setter handles near-equal values. Radius still resets to 50.

In the constructor, nothing assigns `Radius`. Whatever the setter derives, probably the "KM" text, stays unset until the slider fires. I'll assign `Radius = _radius` so the setter runs once with the stored value.

The filter test should expect the To date to be tomorrow after Reset, and still "50 KM".